Several public names in the sprite and touch-loading code are misspelled: the TEXFILESTRUCT visibility flag, the touch-rect reader on ReadFile, the sprite creators on Utility, and the multi-touch info type. Callers have to copy the typos, which makes the API hard to find and read. These names should be spelled correctly everywhere, with no change in behaviour.

ReadFile parses each texture line into a TEXFILESTRUCT and sets a flag from the third field when it equals "1". It also fills a preallocated Rect array through a method whose name carries a stray "t". The flag name misspells "Begin". Utility's two CreateSrpite overloads and the MulitTouchInfo type used in ManagerStage have the same kind of typo. The cause is only naming, so the fix is a plain rename, with no change in parsing or in which lines set the flag.

I'm renaming outright and not leaving the old names as forwarding aliases. An alias would keep the misspelling alive, and the callers all sit in this project. The field rename has to reach TEXFILESTRUCT, Utility.CreateSpriteDynamic and ImageLoad. The reader rename has to reach every panel and manager that loads touch files. The MultiTouchInfo type itself is declared elsewhere, and I still need to check that its declaration and any other uses are renamed too. The test here is that the project compiles with no remaining reference to an old name, and that visibility and touch rects load exactly as before.